This test adds every movie-clip companion component, including the debug ones, but never runs their on-screen GUI or gizmo drawing, so those paths go untested. The test also names MovieClipDebugEvents directly, which probably no longer compiles from the test code. It should cover both drawing callbacks and still pass after three steps.

Right now the test creates a GameObject with a RuntimeMovieClip, adds a fixed list of component types, and steps the EngineLoop. It checks the shader id, and after three more steps it checks that the clip and its "my-child" skeleton are at 60 ms. Nothing calls OnGUI or OnDrawGizmos, so MovieClipDebugInfo, MovieClipShowBonesDebug and the debug events component never run their drawing code. MovieClipDebugEvents is written as a typeof reference. I think the type is probably not visible to the test any more, though I still need to check its declaration.

I will look the type up by its full name, "DorreZo.MovieClipDebugEvents", in the assembly that holds AnimationEvents. That keeps the test working without making the type public just for tests. If the name is wrong, GetType returns null and AddComponent should fail loudly rather than pass by mistake. After Step(3) I will send "OnGUI" and "OnDrawGizmos" to the GameObject with SendMessage. This reaches every component that handles them, so I don't have to name each class. The existing 60 ms checks come after these calls, so if they still pass, the test pins that drawing does not throw and does not advance clip time.